The shop's hover cards for train wagons and hiring candidates have no test, and it looks like moving the pointer from one wagon straight onto another can hide the card of the wagon just entered. Each card should stay visible until the next element is entered.

The host player is getting a "hover" command that moves the pointer onto a named element. It tracks the elements under the pointer, deepest first, and reports "Нет такого элемента на экране" when no element has that name. With it I can check hover behaviour in the shop. The risk is ordering. If the leave event of the first wagon runs after the enter event of the second, it clears the card that was just filled. The test checks that each card appears on its own, and that the second card wins.

The test opens the train tab and hovers the first car's train-select element. It expects the medical card: name and level, HP, healing rate. It then hovers the second car straight away and expects the sleeper card with its crew capacity. Last, it hovers hire-card-0 on the hiring tab and expects the human candidate's text. I strip "\r" so the multiline asserts hold on any platform. If this test fails, the shop's enter/leave handling probably needs a look.